When the last fast-heartbeat request ends, the robot connection should go back to the heartbeat interval it had after logon. If the server asked for no heartbeat, today it drops to a few milliseconds or to none. It should return to the configured seconds instead.

When fast heartbeat requests end, this code computes the slow interval from Config.Application.HeartbeatSendIntervalConnectedToIs in milliseconds. It caps that at client.ServerReqHeartbeatInterval whenever the config value is larger. The cap assumes the server always states an interval. When it does not, ServerReqHeartbeatInterval is -1, every positive config value is larger, and the interval becomes -1. That is the wrong result: the connection ends up with a tiny or missing heartbeat instead of the logon one.

The narrowest fix is to apply the cap only when ServerReqHeartbeatInterval is zero or more, so -1 keeps the config value. The comment should say that this matches what happens at logon. I'll check the logon path to confirm it treats -1 the same way; if both places need the rule, they could share it. A test should log in, open and dispose a HighFreqUpdateRequest, and assert that EfFixClient.HeartbeatSendInterval equals the config seconds times 1000.